When the config manager reports a log message without an exception, the plugin fails instead of writing it to the plugin log. Such messages should be logged like any other. Separately, the plugin reports itself initialized even when setup fails, and disposing it leaves its settings button and unhandled-exception handler behind.

The config manager's log event can deliver a tuple whose exception is null. The source-tagged logging extension writes "[source] - message" when a message is present. It then always writes a second line, built from ex.Message when FullLog is off, so a null exception throws there. The other Error overload has the same problem with log.Error(ex.Message). I use ex?.Message in both places rather than restructuring the methods, so existing output for real exceptions stays unchanged. The test invokes ConfigHandler's private static OnLogMessagePrint through reflection with (LogLevel.Error, "Config is read-only", null). It asserts that "[ConfigHandler] - Config is read-only" reaches the plugin log. That needs the config manager's namespace imported for LogLevel.

While I'm in PluginInstance, I move IsInitialized = true to after ConfigHandler.Initialize and the controller resolution, so a throw leaves it false. I also add the buttons controller to _subscriptions, so Dispose removes the settings button. Finally, Dispose detaches OnUnhandledException.